Scene switch requests can be silently dropped. If a new switch is requested while the current one is finishing, for example from an OnDidSwitch handler, the pending target is wiped and the new scene never loads. The finished switch can also record the context of the newer request instead of its own. Separately, the minimum loading-screen time is measured in unscaled time but waited out in scaled time, so with timeScale at zero the loading screen never hides. Every request should be honoured in order, each switch should keep its own context, and loading should finish regardless of timeScale.

Today a switch request writes TargetScenePath, TargetContext and TargetAdditiveScenePaths. If a sequence is already running, it does not start a second coroutine and relies on the running loop to pick the targets up. The loop snapshots the from/to paths and additive scenes at the start of each pass. After OnDidSwitch it sets Context from TargetContext and clears TargetPriority, TargetContext, TargetSceneName and TargetAdditiveScenePaths unconditionally. The existing comment admits the flaw: a request made during OnDidSwitch is overwritten and lost. Context can also end up holding a newer request's context rather than the one that was actually loaded.

I want to detect whether a newer request arrived during the pass, rather than compare target fields. Comparing paths would miss a repeat request for the same scene with a different context. So I add a counter that each request increments. Each pass snapshots it along with TargetContext. At the end, Context is set from the snapshot, and the target fields are cleared only if the counter still matches. A newer request then stays pending for the next pass. Requests made earlier in the pass are also preserved now. That is correct, because they arrived after the snapshot and were never loaded.

There is still a gap at the tail of the sequence. A request can come in after the loop has decided it is done, and the code does not re-enter for it. At the very end of the sequence, after the loading screen hides and the timing is logged, I start the switch coroutine again if SwitchPending is true, IsLoading is false and the component is Operational. I still need to check that SwitchPending reflects the uncleared targets, and that IsLoading is false by that point. Otherwise the restart never fires, or it fires twice.

The loading-time fix is small. The elapsed time already comes from Time.unscaledTime, so the remaining wait should use WaitForSecondsRealtime to match, and I update the comment. Tests should cover three cases. A request issued from OnDidSwitch must load the new scene. Each completed switch must expose its own context. With timeScale at zero, the loading screen must hide once the minimum time has elapsed.